When the display code is filled in, the validation step runs a formula check that does not target the entity view being validated. The check should run against the edited view's own formula, so that errors are reported for that record. The ids written back should also land on that view, because the default check that follows relies on them.

In the validation handler, an empty CodeAffichage adds a DonneeObligatoire error. Otherwise the handler merges the result of a bare VerifierFormule() call, one on the surrounding class and not on e.EntityView. The comment after it says the default check runs only after the code and formula pass, because PerimetreIdClasseOuNuple depends on ids that VerifierFormule writes back. If the check runs in the wrong context, it validates the wrong formula and writes ids to the wrong place. PerimetreIdClasseOuNuple would then read stale or empty values on the view under validation.

The fix is to call VerifierFormule on e.EntityView and keep merging its result into e.BusinessResult. I still need to confirm that the entity view type exposes VerifierFormule with a compatible return type, and whether the class-level method is still used anywhere. A test should validate a view with a bad formula and expect an error. It should also check that a valid formula populates the view's ids before the default check uses them.